When the cron tasks for a stage run automatically, for example at the end of the stock upload, nothing happens. The window's cron list is never loaded in an automatic run. Tasks configured for a stage should execute whenever that stage runs, whether or not the window was opened.

EjecutarCrons loops over DtCrons, the table the cron window fills. In an automatic run that window's list is never loaded, so the loop has nothing to iterate and the stage's tasks silently do nothing. The routine already builds its own table, newDtCrons, earlier in the function. It probably filters by stage and store, but I need to confirm that query. The fix is to drive the loop and every instruction and tipo lookup from newDtCrons instead of DtCrons. I am not going to make the automatic path load the window's table first. That would tie background execution to UI state. It could also run tasks from other stages.

The per-type branches for MySQL, web get, database, and the two Shell variants stay as they are. Blank instructions are still skipped, and each failure is still logged without stopping the loop. Note that X is the module-wide field and ends up at the row count, as before.

The test should insert a database-type (tipo 2) task for stage 3, store 0, whose instruction updates its own row. It then calls EjecutarCrons(3) without touching the window and asserts the row now reads 'hecho'. Cleanup deletes the row.